The UI tests for the time-registration form (XFrmTimeReg) reach the form's private controls through a generic reflection helper with the one-letter name F. Almost every assertion reads F<TextBox>(...), F<BindingSource>(...) and so on. The name says nothing about what the helper does, so a reader new to the tests has to go and find its definition. The tests for the task form use the same one-letter helper. The helper should have a name that says it fetches a private field of the form. Test behaviour and all assertions should stay exactly as they are, so the tests read clearly and consistently across both test classes.

The test class for XFrmTimeReg has a private generic method F<T>(string name). It looks up a non-public instance field on typeof(XFrmTimeReg) by name, reads its value from the form under test and casts it to T. Nearly everything else goes through it. The Lines and Status properties, the Click helper, and nearly every assertion in the tests all pull controls, binding sources, grid views and toolbar buttons out of the form this way. Those tests cover opening the form, adding a sheet, picking dates, editing lookups, appending lines, and navigating and deleting sheets.

Nothing is broken. The problem is that F is an opaque name. A line like F<LookUpEdit>("fk_zendazoMemberCustIdLookUpEdit").EditValue = 1 only makes sense once you know that F means "reflect into a private field". The task-form test class has the same problem: its own F<T>(string name, object owner = null) resolves the field on the owner's runtime type and defaults the owner to the form. I want both classes renamed the same way so that they read alike.

I am choosing Field<T> as the new name. It states exactly what comes back, which is the value of a field, and it stays short enough that the dense assertion lines don't grow much. I considered bigger changes and turned them down. Typed properties for each control would add a lot of boilerplate for dozens of names. Moving a shared reflection helper into a common base class would also work, but the two helpers differ: one is fixed to typeof(XFrmTimeReg), the other takes an optional owner. Merging them is a separate refactor. For now the goal is only readability, with the signatures and lookup logic left as they are.

This is a pure rename, so the risk is in its completeness. Every call site in this class has to change: the two property getters, Click, and the assertions in each test, including the one where the helper result feeds into another reflection call on GridControl's "Grid" field. Any missed occurrence is a compile error, so the compiler catches omissions. There should also be no clash with an existing member called Field in the test class or its base. Probably there is none, but I'll check as I go. The field-name strings, the BindingFlags and the cast all stay identical, so the runtime behaviour cannot change.

The other test class gets the same treatment. I'll rename its F to Field, keeping the optional owner parameter, and update its Task, Grid and Status properties, its Click and Press helpers, and its assertions. I also need to look for any other test files that define or call a helper named F, so that the naming stays consistent across the whole test project.

No new test is needed. The existing suite is the check. Each test should compile and pass exactly as before, still asserting the same texts, counts and status messages, such as "Endringer er ikke lagret" and "of 2". A clean build shows that no call site was missed, and unchanged pass results show the rename didn't alter which fields are read.